The GUI screens are referred to by several different identifier sets across the scripts. The roulette screen uses GUIManager.Screens, the shop uses GUIManager.GUINames, and the main menu casts StoreIDs and GUIsIDs values to short. Every script should address screens through a single enumeration, GUIManager.GUIType, so that one screen always has one ID. As things stand, it is easy to open a screen under one ID and close or look it up under another. That breaks fade-out, destroy and popup flows, and it makes adding screens error-prone.

RouletteScript drives the GUIManager through integer IDs. It casts those IDs from the GUIManager.Screens enum: POPUP_NOCOIN for the no-coin popup, CHALLENGE for the learn-mode game, CATEGORY, ROULETTE and MAIN. The same manager methods, InstantiateNewGUI, GetGUI, GetGUIHelper, ShowGUI, CloseGUI and DestroyGUI, are called elsewhere with values from GUINames, StoreIDs and GUIsIDs. Meanwhile GUIManager.GUIType already exists and is passed as the third argument to InstantiateNewGUI. So the manager already has a vocabulary for screens, and the other enums are parallel ways of naming the same slots.

The problem is drift. If the integer value of a Screens member does not match the value the manager actually registers a screen under, a GetGUIHelper cast to PopupNoCoinScript or a DestroyGUI on finish-fade targets the wrong slot or nothing at all. The roulette script is probably not broken on its own. The risk comes from mixing schemes across scripts that open and close each other's screens. For example, SelectFriendScript and RouletteScript both instantiate the in-game screen, and the main menu and the roulette both raise the no-coin popup.

I will move every ID in RouletteScript onto GUIType with the equivalent member. POPUP_NOCOIN becomes Popup_NoCoin, CHALLENGE becomes InGame, CATEGORY becomes Category, ROULETTE becomes Roulette and MAIN becomes MainMenu. I keep the (int) casts because the manager's methods take ints. I could add a mapping layer or keep Screens as an alias, but that keeps the duplicate vocabulary alive. GUIType is already part of the manager's API, so consolidating on it is the least surprising choice. The mapping that needs the most care is CHALLENGE to InGame. The learn-mode branch fetches LearnGame and MatchManager components from that object. SelectFriendScript's multiplayer path uses the same InGame ID and expects a ChallengeManager. Both must resolve to the same prefab, so the in-game GUI probably needs to carry both components, and I should confirm that.

The back-to-main path destroys the in-game GUI and instantiates the main menu, passing GUIType.Roulette as the third argument. I leave that argument as it is. Only the first argument changes. The finish-fade path destroys the roulette GUI under Roulette, which now matches the ID the category/learn branch closes it with. That consistency is the point of the work.

This cannot be done in one file. SelectFriendScript, ShopScript and MainMenuScript get the same treatment, including mapping GUINames.HelpText to Help, StoreIDs.MENUPROMO to Popup_NoLife, and GUIsIDs.MATCH_MENU_GUI to Select_Game_type. The remaining users of the old enums also need converting before those enums can be removed. I still need to check that every GUIType member I rely on is defined. I also need to check that the manager's prefab registration is keyed by GUIType values, since otherwise the lookups silently miss.

For testing, I want coverage of a few flows. Spinning the roulette in learn and non-learn modes should open InGame or Category and then close the roulette. The back button from the roulette should destroy InGame and reach MainMenu. When showNoCoinPopup is set, the popup should appear with type COIN and the flag should be cleared. After the roulette's fade-out finishes, no roulette GUI instance should remain.